The medium check code is hard to read because of its local names. The medium location is held in a variable called `front`. The read buffer size is called `bytesToBeProcessed`. The running byte count is a one-letter `r`. The progress percentage goes through two needless decimal copies named as if they counted blocks. These names mislead anyone who is trying to follow the read loop or the progress report. The wanted outcome is clear, descriptive names and a simpler percentage calculation. Behaviour stays exactly the same: the same checks, the same exception text, and the same progress output.

In CheckCompleteMedium, the path from `_settings.ExternalMediumLocation` goes into a local called `front`. It is then used for the Directory.Exists check, for CountFilesAndSizes and for ProcessAllDirectories. Nothing about it is a "front", so I'll call it `mediumLocation`. In the per-file read, `bytesToBeProcessed` is really the buffer size. It sizes the byte array, it caps each fs.Read, and it sets the threshold above which files get a percentage. `bufferSize` says that directly. `r` accumulates bytes read and drives the loop exit, so it should be named `totalRead`.

The percentage block copies `r` into `processedBlocks` and `file.Length` into `totalBlocks`, both as decimals, and then divides. There are no blocks involved, only bytes. I can cast `totalRead` to decimal and divide by `file.Length`. That keeps the arithmetic in decimal, because long is promoted, and it gives the same value formatted with N1. The cast has to bind to `totalRead` before the division. Otherwise it would be a long division, and the fraction would truncate to zero.

Edge cases all stay as they are. A read of 0 still throws EndOfStreamException, so a shrinking file still counts as a read error. The loop still runs while `totalRead < file.Length`. The percentage still appears only when `file.Length > bufferSize` and more than 1000 ms have passed on the watch. The 10 MB comment and the example "(25.0 %)" remain accurate. The thrown message "Medien-Speicherort existiert nicht!" stays the same.

This fits in with the naming cleanup going on in neighbouring classes: region typos in the controller, the misnamed removal method in the analysis, and the counters in the backup logic. None of the renames here are visible outside the methods, so no callers need touching. To pin this down, I'd want a test that checks a large file over several reads with a slow watch. It should produce the same percentage string as before, for example 30 MB of 120 MB giving "(25.0 %)". A second test should check that a truncated file still raises the read error.